The TLS client-certificate tests are slow and do not clean up after themselves under Mono. Every test makes its own client certificate through CertStoreManager's factory, whose 4096-bit keys take long to generate. At the end, the Mono run leaves things behind: client certificates stay in the machine's Root, TrustedPeople and Disallowed stores, and the server key's container is not the one actually deleted. The fixture should make its few client certificates quickly, once. It should also leave the certificate stores and key containers as it found them, so repeated runs do not pile up trusted roots or stray keys.

Today each test calls the fixture's Client(name) method. It builds a self-signed certificate through SelfSignedCertificateInfoFactory, adds a copy of it to the Root store, and records it in m_clients. Dispose then walks that list and calls store.Remove(client) on Root, TrustedPeople and Disallowed. The factory generates 4096-bit RSA keys, and every test plus the trust-limit test with "first" and "second" pays for one or two of them. After the run, the server key container is cleared by opening an RSACryptoServiceProvider named by m_server.Thumbprint.

Two problems come from Mono. Mono keeps only the certificate in its store and looks for the private key in a container whose name is the hash that Mono's own X509Certificate computes. That is not necessarily the thumbprint, so clearing by Thumbprint probably misses the real container. I am adding an internal helper, X509CertsStore.MonoKeyContainer, in the store class, and the store's persist path will use it too. The fixture must clear the container by the same name. Removal also fails quietly because Mono opens a store read-only unless ReadWrite is asked for. The store class needs OpenFlags.ReadWrite on its remove path. The fixture's own Change helper also needs a look to confirm it opens for writing. In Dispose, I will remove a fresh X509Certificate2 built from RawData rather than the key-bearing instance. That matches how the certificates were added.

For speed I could keep the factory and just call it fewer times, but its key size is fixed at 4096. I could also use the framework's CertificateRequest, but that is probably not available on the runtime these tests target. BouncyCastle can generate a 2048-bit key pair and sign an X509V3 certificate with SHA256WITHRSA. It can also package key and certificate into a PKCS#12 with an empty password, which X509Certificate2 loads with Exportable. The server certificate still comes from the factory, because it is the one the product actually uses and it is made only when the machine has none.

The four client certificates become readonly fields: Trusted, Unknown, Disallowed and Auto. They are built by a now-static Client in field initializers and added to Root in the constructor, so the same array drives both setup and Dispose, and m_clients goes away. Each subject still carries a Guid, so runs never collide on names. The serial is taken from UtcNow.Ticks. Validity runs from a day before to a day after now, which avoids clock-skew rejections and keeps any stray leftover short-lived. The trust-limit test uses dummy stores, so it can reuse Trusted and Unknown instead of minting two more. The fixture comment should say that the factory now only supplies the server certificate.

There are edge cases in sharing. One fixture instance serves all tests, so a test that trusts Trusted in Peers and one that rejects Disallowed both leave state. Each certificate is used by one test against the real stores, and Dispose clears all three stores for all four, so that is acceptable. Auto must not already be trusted when its test runs, and nothing else touches it.

The tests should pin down behaviour that stays as it is. A trusted client speaks with its identity. An unknown client is refused. A disallowed client is refused even with AutoTrust and is not added to the trust list. An unknown client on the AutoTrust port is trusted and stored. The dummy store refuses a third trust, of a copy of the first certificate. Beyond those, a run should leave Root free of the client certificates and the machine key container cleared under Mono.